The theme builder test harness only fakes the desktop opener inside the view-in-browser test. Upcoming tests for "open folder location" and "open file location" would launch a real file manager and have no way to see what path the program handed to the desktop. Every test should run with the opener faked, and each should be able to read back what was opened.

Today the view-in-browser test does all of this itself. It writes a small xdg-open shell script into a bin folder under the app's Root that echoes its first argument into an opened.txt file. It marks the script executable with chmod, puts bin at the front of PATH, and then polls for that file. Because this happens only in that one test, any other test that triggers an open starts a real browser or file manager. It also has nowhere to read the result from. I want to move the opener setup into the ThemeBuilderApp constructor, before the saved options load and the UI thread starts, so it covers every test from the first moment the program runs.

Reading the result also belongs in the harness. I'll add a helper that polls up to 100 times with 100 ms sleeps, trims the text, and deletes the file. Deleting it matters: without that, a second open in the same test would read the stale value from the first. If nothing is ever opened, the read throws once the polling runs out, which is an acceptable failure. The browser test then calls the helper instead of its own loop. A new test should check that both open-folder and open-file pass the style's C1Button directory.